In challenge mode, if the player dismisses the tutorial with OK before making the tutorial tap, the round's first tap on a box group can be processed twice. Each tap should be handled once, so the first move of a round is scored correctly.

Today BoxScript.OnMouseDown first starts BoxClick when neither isPause nor isCalculate is set. It then runs a second check: if isTutorials is true, it clears the flag and starts BoxClick again. When the player presses ButtonOKTutorials without tapping, isTutorials probably stays true. Both checks then pass on the first real tap, and two BoxClick coroutines run for one touch. The code's own comment already says a tutorial tap can start BoxClick twice. The simplest fix is to add !isTutorials to the normal check, so the tutorial block is the only one that handles that tap. I could drop the tutorial block instead, but it also clears the flag, and that step still has to happen.

The test starts a challenge, presses ButtonOKTutorials, and waits. It then taps a group of size at least 2, found with Play.FindGroup, and asserts that objSounds holds exactly one "eat0(Clone)". That pins down a single BoxClick per tap.